When the koin slider is in its fixed-value mode, the step-down control on the panel does nothing. Only the other mode reacts to it. Pressing it should move the amount down to the previous preset value and stop at the first one. The slider position and the amount label should follow, so players can lower their stake one step at a time.

This method, probably the step-down handler, only acts inside its existing if branch. That branch updates mKoinValue and writes it into TextInput's "Label" through RallatorUtil.FormatCurrency. When the condition is false, which I take to be the fixed-value mode built on lstFixedValue and rangeUnit, nothing happens, so the press is silently ignored. I am adding the missing else path rather than reshaping the condition. That keeps the first mode's behaviour exactly as it is. In the new path I find "Content/ControlSlider" and get its UISlider, decrement rangeIndex and clamp it at 0. I then take the preset from lstFixedValue and set slider.value to rangeIndex * rangeUnit so the handle matches the preset.

Label handling follows the existing branch. If TextInput is null, mKoinValue and the slider are still updated and the method returns. Otherwise the formatted value goes into the label, if a UILabel is present. Whether setting slider.value fires a change callback that recomputes the value still needs a look. A test should check three things. Stepping down from an index lands on the previous preset. At index 0 the value stays on the first preset. The slider value and label text match the chosen preset.